When marking an item fails fatally during text generation, the error is swallowed and logged as a failed path deletion, so the job runs on as if nothing went wrong. It should abort the job, as a fatal error in InsertText already does, and the concurrency slot must still be freed so other work is not starved. Also, in the Strecth core path, the "Using documentId to downloadtext" log always prints an empty id.

Right now the generation block ends with a catch of plain Exception that logs "Failed to delete the path" and carries on. After it, the code releases _semaphoreSlim when isSlimLockRequired is set. That release is not in a finally, so it only runs because every exception is caught. A ContentIndexingException thrown while marking the item, probably from inside CleanUp's index update, ends up in that generic catch and is lost. I want it to stop the job the same way it does in InsertText. So I add a ContentIndexingException catch ahead of the generic one that logs through logException and rethrows. The caller's TextGeneratorTask is being changed to record that exception, fail the remaining requests without extraction and throw it at the end. Once the exception is rethrown, the release after the catch would be skipped and the slot would leak. So the release moves into a finally with its existing comment. Other exceptions keep their current behaviour: they are logged and the loop goes on.

Separately, in the Strecth branch the debug line is logged before docId is set from resultItem.documentId, so it always shows an empty id. I just move the log below the assignment.

A test should check three things. A ContentIndexingException from the mark or cleanup step propagates out. The semaphore count is restored when that happens. An ordinary exception is still only logged.